Issue 103: on a freshly set up station, the process model offers no usable execution entry points. The Run and Loop "Using Entry Points" submenus have nothing useful to pick unless someone builds and installs a model by hand. Also, looping selected steps through an entry point does not behave like the plain Loop On Selected Steps command.

A new station should come with a model whose "Test UUTs" and "Single Pass" entry points call the file's MainSequence. Choosing an entry point under Loop On Selected Steps should ask for the loop count, refuse invalid counts, and run the selected steps that many times inside that entry point's execution.

Right now `RunSelectedStepsAndEntryPointsReuseTheClosedExecutionWindow` cannot rely on the station's model. It builds its own: it creates a new sequence file, adds "Test UUTs" and "Single Pass" as `SeqType_ExeEntryPoint` sequences, and gives each a "Call MainSequence" sequence call step. It saves that file as EntryModel.seq in the engine folder and points `StationModelSequenceFilePath` at it, restoring the old path in `finally`. That scaffolding exists only because a new station's model probably lacks such entry points. A user on a new station hits the same gap, which is what issue 103 is about.

The fix I want belongs in station setup, not in a test helper. A new station should get a default model that has those two entry points, each calling MainSequence. Once it does, the test can drop the hand-built model, the save to disk and the path swap along with its restore. Its RUN_FIRST_EXE_ENTRYPT and RUN_SECOND_EXE_ENTRYPT steps then run against the model the station really has, which is the behaviour users see. I prefer this to keeping the per-test model because a per-test model would hide whether the default station works at all. I still need to check where a new station's configuration is written, so the default model is created there and existing stations with a configured model keep theirs.

The second part is Loop On Selected Steps through an entry point. The plain command already prompts for a count. Cancel runs nothing. A count that is no positive whole number is refused with a message containing "whole number". A count of 3 runs the selected step three times. The entry point items in `CommandKind_LoopOnSelectedStepsUsingEntryPointsSubmenu` should share that prompt and validation. They should then run the entry point once, with the selected steps repeated the given number of times inside its MainSequence call, rather than looping the whole entry point or skipping the question. The handler for those items probably still needs a look to reuse the same count parsing instead of duplicating it.

Edge cases matter here. The submenu is filled when it drops down, so its items have to stay valid and clickable after close-up. The test opens and closes the dropdown, then clicks the "Test UUTs" item by key. A non-numeric entry such as "x" must be refused exactly like "0", and it must not start any execution. The unselected step A must never run in either path.

Beyond station setup and the loop-with-entry-point handler, the test comments need updating to point at issue 103 and the station's default model. I should also check that nothing else assumed the old empty model.

The loop test should pin down several things. It reads the "Test UUTs" key from the populated submenu. Cancel, "0" on the plain command, and "x" on the entry point item together produce exactly two "whole number" messages and no execution window. With 3 on the plain command, "B: Done" appears three times and "A: Done" never does. After closing that window and bringing the document forward, 2 on the "Test UUTs" item gives a report that contains "Test UUTs / Main / Call MainSequence: Passed", shows "B: Done" twice, and has no "A: Done".